The method that builds the column, injector, detector and config tables reads the four settings objects and the three oven program steps through `as` casts, and it repeats that cast three times per step. Those casts make the code noisy and suggest the values might be of some other type, which misleads readers. I want the values read directly, with the comment kept accurate, and the produced tables must stay exactly as they are now.

Right now the method pulls `ColumnData`, `InjData`, `DtcrData` and `ConfigData` off `gcUcdata` with `as` casts into locals of the same names. Inside the loop over the first three program steps, it casts `columnData.ProgList[i]` to `ColumnProgTemp` once for each of `Rate`, `EndTemp` and `EndTime`. It then joins those values with commas using the invariant culture. Each cast targets the very type the local or member is used as. That probably means the properties and the `ProgList` element type are already declared with those types, so the casts do nothing. Nothing else changes alongside this, so the plain reads only compile if that holds. I still need to check the declarations to confirm it.

I am dropping the casts rather than turning them into hard casts or adding type checks. A hard cast is just as redundant. A type check would be guarding against something the types already rule out. One side benefit is that an `as` on a mismatched type quietly gives null and fails later. The direct read makes the typing plain instead. The existing comment says "these casts", so I am rewording it to "these lines". It still explains that a null settings object throws a NullReferenceException, and that stays true because a null reference reads the same with or without the cast.

The edge cases are unchanged. Fewer than three `ProgList` entries still throw, and null objects still throw. The `"Rate,EndTemp,EndTime"` strings and the row values should match exactly. A test can build the data with `Default()`, run the conversion, and compare the program step strings and the table rows against the expected values.